When the user cancels the copy during distribution, the run keeps going: the extra OS files are still copied afterward. The run can then be reported as successful if no per-file copy errors were recorded. A cancelled run should stop the remaining copy steps and count as a failure.

The copy loop calls XCopy with dlgCopy, and a cancel probably sets bCancel. After that, the block guarded by objDist.NeedExtraFiles creates the "OS" folder under sFolder1 and copies the extra files without checking bCancel. So cancelling does not stop that step. The final result looks only at dlgCopy.GetErrorCount() > 0. A cancel that stops before any per-file error is recorded therefore leaves bRet alone and the run looks like it succeeded.

I'll add !bCancel to the NeedExtraFiles condition so the extra-files step is skipped after a cancel. I'll also add bCancel to the failure check so bRet becomes false. I'm not changing how XCopy itself reacts to cancellation. I still need to check where bCancel gets set and whether other steps before this point check it. A test should cancel mid-copy on a distribution with NeedExtraFiles set. It should confirm the OS folder step does not run and the run returns failure even with zero copy errors.